When frmMain asks for the status of a SIM at a given address, it cannot tell whether a device actually answered. The address in the returned gateway should identify the SIM that responded, and be 0 when none did, so frmMain can reject addresses with no device.

The status-read path raises ReadStatusProcessFinish with the _gateway object, but nothing in that path sets BaseParameter.SimAdress from the reply. frmMain checks that address, so a stale value could look like a valid answer. I plan to reset SimAdress to 0 before raising the event. When vabusTL1.DeviceStatus has at least one entry, I take the address from its first entry as hex characters 4–5. Resetting every time, and not only when a reply arrives, means an earlier read's address cannot leak into a later empty one. The DCIP read has a similar gap, since frmMain looks up the gateway by VabusAddress, so I also stamp _dcipaddress onto the freshly read tmp gateway.

The test extends the existing Job3 case, and I rename it to say it now also covers the unknown-address case. After the known SIM at 130 is found, it points the connection at 131, where no device is expected, calls GetCurrentSIM, and asserts that the reported SimAdress is 0. Then it closes the bus.